DX10-header .dds textures are classified by DXGI format code, but the lookup is shifted by one. A BC1/BC3/BC7 UNORM_SRGB texture is not marked as sRGB, the TYPELESS codes are not recognised, and the next family's TYPELESS code is taken as sRGB. Real DX10 files need to map to the right BC format and colour space, and tests should cover them.

The DxgiToBC table keys each row one code too high. For BC1 it uses 71, 72 and 73, but the TYPELESS, UNORM and UNORM_SRGB codes are 70, 71 and 72. So 72, the real sRGB code, gets 4 channels, while 73, which belongs to the next format, gets 5. The legacy fourCC path has the same shift: it sends DXT1 to 72 and DXT3/DXT5 to 78, which now read as the sRGB codes. I move every row down by one so that each row holds TYPELESS, UNORM and SRGB, with SNORM for BC4/BC5, and only SRGB gets 5. DXT1 and DXT3/DXT5 then map to the UNORM codes 71 and 77.

The current Dds test helper only writes a DXT1 fourCC, so DX10 files are never tested. I give it an optional dxgi argument. When it is set, the helper writes the "DX10" fourCC and the format at offset 128, and the buffer grows either way to hold the 20-byte extended header plus block data. Tests should check that each sRGB code gives 5 channels, that UNORM and TYPELESS give 4, and that legacy DXT1 still resolves to bc1.